The search request serializer no longer builds. It still compares IdentifierType and PreferredIdentifierType against an Undefined member, but the IdentifierType enum's unset member now has a different name. The serializer must compile again and keep its current behaviour. An unset identifier type or preference should stay out of the request unless SerializeDefaultEnums is on, so the service keeps applying its own default.

For each enum property, the serializer checks change tracking first: it writes only when dssChangeTracking is null or reports the property as changed. It then compares the value with IdentifierType.Undefined. It writes the Undefined value only when serializerContext.Options.SerializeDefaultEnums is set, and writes any other value by its enum name. That member is gone, and the unset value is now NONE, so both comparisons break. The comments describing the rule also name Undefined and have to follow.

I compare against IdentifierType.NONE by name rather than default(IdentifierType). The sibling serializers do the same for IdentifierType, even where they switch other enums to default(...). Naming the member keeps the intent readable and consistent. The other serializer's "values equal to '0'" comment suggests NONE is probably the zero value anyway.

One edge case is that with SerializeDefaultEnums on, the emitted text is probably now "NONE", not "Undefined". Whether the service accepts that still needs a look.

Tests should pin down three things for both IdentifierType and PreferredIdentifierType. An unset value is omitted by default and emitted with the option. A non-NONE value is always written. With change tracking, untracked properties are skipped.